The "Serienmail" options panel on the right side of the mail merge form ("Serienbrief") is too narrow, so its layout controls look cramped or cut off. Make the panel wider so the options fit, while keeping the document area usable.

The mail merge form adds a docked panel on the right through SnapDockManager1.AddPanel with DockingStyle.Right, titled "Serienmail", and fixes its width at 320. It holds a LayoutControl, LayoutControlOptions, filled to the panel. At 320 the option controls in that layout probably don't get enough room for their labels and editors. The form's ClientSize is 1000 by 700, so the editor keeps whatever width the panel leaves.

I'm raising the panel to 380 and the form width to 1100. Widening the form by 100 covers the panel's extra 60 and still gives the Snap editing area more room than before, rather than taking it away. Height stays at 700. I'm setting fixed sizes instead of autosizing, because the rest of this setup already uses explicit values. To test, I'll open the form at its default size and check that every option in the panel is fully readable without horizontal clipping, and that the document area still has reasonable width.